The central app helper, which builds the storage paths, tracks activities, creates the open intent and posts notifications, is hard to work with. Its class and most of its methods have short, meaningless names, while its own doc comments call the class IrasBasicApp. Call sites such as the tests and the event-list code read as opaque letter calls, and so do the related storage, log-channel and grouping types. I want every one of these to carry a name that says what it does, with behaviour left exactly as it is, so the code can be read and reviewed.

Today the helper is a sealed partial class named MB. Its doc comments already call it IrasBasicApp, but its members are get_E and get_H for the projects and sounds folders, get_C for the lazily created shared instance, J and K for adding and closing activities, L for creating the folders, N for the intent that opens MainActivity, Q for the notification overloads, S for updating a notification, and T for opening a project document. Nothing in these names points to their job, so every caller has to look up the definition. The same is true of the types it leans on: AF for the local file cache, L for the log channel enum, XB for the project store, and a generic C used as a grouping key.

The fix is a pure rename. The class becomes IrasBasicApp, matching its comments, and the members become GetProjectsPath, GetSoundsPath, GetInstance, AddActivity, CloseActivities, CreateFolders, CreateOpenIntent, ShowNotification, UpdateNotification and OpenDocument. DeleteOldNotifaction_S in the other part of the class becomes DeleteOldNotifications. AF becomes LocalStorage, with its E and H becoming GetFileIfNeeded and StoreFile, L becomes LogChannel, and C becomes GroupKey. I could add wrapper methods and keep the old names, but that leaves two names for each member and keeps the opaque ones alive. A straight rename across all callers is cleaner. No logic, condition, flag or string constant moves.

The class is partial, so both parts have to be renamed together. If only one part is renamed, the compiler sees two separate classes, and the constants such as Directory_Sep_Char and IrasX_Downloaded_FileName end up separated from the methods that use them. The notification overloads need the same care. There are three ShowNotification overloads across the two parts. The ten-argument one forwards a literal null into the PendingIntent slot of the eleven-argument one, and the six-or-seven-argument one forwards into the ten-argument one. If every Q becomes ShowNotification, overload resolution stays the same. A partial rename could leave a forwarding call pointing at a name that no longer exists. The same holds for the two UpdateNotification overloads.

In the log call, the enum type changes but its member keeps the name MB, so the call becomes A.LogChannel.MB. The casts in the event-list code turn into (LogChannel) casts, and their arguments, including the table lookups, stay untouched. The static path getters are used both inside the class and through the class name, for example in the test that combines the projects path with IrasX_Downloaded_FileName, so every qualified use needs updating. I should also check that nothing refers to these types by string, such as reflection or resource names. Probably nothing does, since MainActivity keeps its name.

Every other caller has to follow. That includes the notification part of the class, where CreateOpenIntent and GetSoundsPath are used, the event-list model with its many AF.E calls, code that reads XB.H.U, which becomes ProjectStore.Instance.SelectedProject, and the tests. The files not shown here need the same sweep, and the build will flag anything I miss.

For tests, the existing ones are the right guard once their names are updated. One calls CreateFolders and then OpenDocument, then checks that an ActionView intent is started and that the downloaded file in the projects folder begins with %PDF. The other stores an entry with no data through StoreFile, opens the document, and waits until GetFileIfNeeded returns data that begins with %PDF. If both pass unchanged apart from names, the rename kept behaviour intact. A test of the alarm model reached through ProjectStore covers the store rename.